The private flag in ct_movement that records a missed ball is named `iffago`, which says nothing about its purpose. Anyone reading the restart logic has to trace where it is set to understand it. It should carry a descriptive name, with game behaviour staying exactly the same.

Right now `iffago` is a private bool in ct_movement that starts false. The miss handler sets it to true alongside `GameOn = false` and logs "Ball missed". The update path then checks `GameOn == false && iffago == true` to decide whether to run the restart or ignore-miss logic. When the score resets, the flag goes back to false. So it really means "the ball has been dropped", and I'm renaming it `ballDropped` to say so.

The rename is purely cosmetic. It touches the declaration, the condition, the reset, and the assignment in the miss handler, with no logic changes. The field is private, so nothing outside this class can reference it, and no other file needs updating. No serialized data depends on it either, since it isn't public or marked for serialization. A quick play-through is enough to check it: drop the ball, with and without powerupMode and IgnoreMissed, and confirm the restart still happens as before.